The "Set Specific Achievement" debug cheat does not change achievement progress. It clamps the entered value to the achievement's goal and triggers a cloud save, but the stored progress stays as it was. QA needs the cheat to actually set the progress to the given value, and a test should cover it.

In the achievements cheat class, the set-specific path clamps aValue to lData.m_Goal when it goes over. It then calls IglooSaveGameManager.SaveAchievementCloudData. Nothing ever writes aValue into the achievement data, so the save just persists the old state. The fix is to call SetAchievementData(aAward, aValue) on the save game manager after the clamp and before the cloud save. That way the clamped value is what gets stored and then uploaded. Writing to the manager's own setter seems better than changing lData directly, because the manager probably owns the persisted state. I should still check that SetAchievementData behaves as I expect.

The existing UI test walks the cheat sections and then goes to the QA section. I'll extend it on the Achievements section. It types 1 into the PIOUS "Value" field and clicks OK on "Set Specific Achievement", expecting empty output. It then asserts that DataAchievements.GetAchievementGoal(PIOUS) returns 1. That pins down that the value really reaches the save data.